The attribute that marks parameters, return values and properties as possibly null has a name, Lxvk, that tells a reader nothing. Next to its partner Fxfb it is hard to see which one means "may be null". Throughout the port, edge and interface code it sits on things like StyleResourceKey, OutlineShape and the optional rendering context. I want it to be called CanBeNull wherever it appears, with no change in behaviour. Then the nullability contract is readable at a glance, and analysis tools that look for that conventional name can probably use it.

Today every spot that may legally hold null carries the Lxvk attribute. In PortControlPortStyle this covers the styleResourceKey constructor parameters and the StyleResourceKey property. It covers OutlineShape, and the return value and context parameter of z0U6. It covers the context argument of GetPreferredSize and CreateControl. In the renderer code it covers UpdateVisual's context, LookupContext, GetOutlineShape and the protected GetPreferredSize. In vgLX it covers the abstract CreateVisual, the virtual UpdateVisual and Lookup. The attribute affects nothing at runtime. It only documents intent, and Lxvk does that badly because the name is unclear.

The fix is a straight rename to CanBeNull. I only swap attribute names. Method bodies, signatures and the other attributes on each member keep their current form, and Fxfb stays exactly as it is. I'm not going to touch the non-null side in this step. Keeping the scope to one attribute makes the change easy to review and reduces it to pure replacement.

I considered two alternatives. One is a using alias per file that maps CanBeNull onto Lxvk. The other is to declare a second attribute and leave both in use. The alias would have to be repeated in every file that uses the annotation. It would also leave the real type name unchanged, so reflection and analysis tools that match on the attribute's name would still see Lxvk. Two attributes side by side would make the contract ambiguous. Renaming the type and every use of it is the only option that leaves one clear spelling.

Several things have to change together. The attribute class itself has to be renamed where it is declared, and I still need to find that declaration. Every usage across the project has to follow. That includes the short form in this file and the qualified zxGs.Lxvk form in files such as the edge segment style. It includes interface members like IClipboardHelper, IVisualCreator, IFoldingEdgeProvider and IWriteContext. It includes constructors with optional parameters that default to null, such as c3SV, and the generic cases like Serialize<T> and GetCurrent<T>, where the attribute sits on a type parameter value. A leftover reference to the old name should fail to compile, so a full build tells me whether I missed one. Any text search I run should cover both the short and the namespace-qualified spellings.

Some edge cases need care. Attributes stacked on one member, such as StyleResourceKey with DefaultValueAttribute and its other attributes, must keep everything else in place. Only the one name changes. Attribute order doesn't matter to the compiler, so I leave each member's order as it is, for example OutlineShape's. XML doc comments that mention "may be null" stay accurate. Any doc cref that points at the attribute type by name would need updating, and that still needs a look.

For tests, a successful build across the whole project is the main check, because the rename is purely declarative. Beyond that, a reflection test could check a few members. StyleResourceKey, the context parameter of GetPreferredSize and the return value of z0U6 should each carry an attribute named CanBeNull in the zxGs namespace and none named Lxvk. The renderer parameter should still carry Fxfb. Existing behavioural tests for preferred size and control creation should pass unchanged. Nothing in the logic moves, and no test should need new expectations.